The smart advisor's advice checks no longer build: they compare recommendations against a Failed value that SmartAdvisorRecommendation apparently does not provide. The "nothing to recommend" value is NONE. The fall-through logic in the ally-fast-death and player-long-death advice, and the controller's skip of empty advice, should work again against that value so the advisor compiles and still picks the first useful recommendation.

SAC_AllyFastDeath tries CheckArmor and, if it got nothing, falls back to CheckWeapon. SAC_PlayerLongDeath tries attack consumables, then the player's weapon, then each ally's weapon, and returns the first result that is not empty. SmartAdvisorController moves on to the next advice when a recommendation is empty. All of these test against SmartAdvisorRecommendation.Failed, and the enum's empty value is NONE, so the build probably fails at each of these comparisons. Other build errors elsewhere in the project are being fixed alongside this, such as a fully qualified Gui.Mono.ItemObject and HazardType.NONE.

I could add a Failed member back to the enum as an alias. But that would give two "empty" values, and a check that returned one would slip past a comparison against the other. So I compare against NONE everywhere, in the advice classes and in the controller, which keeps one empty value. I still need to confirm that CheckArmor, CheckWeapon and CheckPlayerAttackConsumes return NONE when nothing applies, or the fall-through breaks silently. A test should pin down three things. An advice whose checks all yield nothing returns NONE. The controller then continues to the next advice. The first non-NONE check wins, including when the ally loop is reached.